A level's save comes back in the wrong places. Pausing or quitting in Level2 and then opening a different level restores Level2's state there. This happens in another pack's last opened level, such as Level4, and in the secret room entered from Level2's items panel. The secret room is also treated as the level it was entered from. Finishing it deletes that level's save and completes the level. Saves should restore only in the level that made them. The secret room should neither save, restore nor complete anything. A restored popup puzzle should still count as solved when first opened.

Right now LevelHelper decides everything through CanHandleLevelData(index). That check only asks two things: is there an actual pack, and does _levelSettingsHandler accept the index as the last opened level? It never asks which level wrote the files under SavedData. So TryToRestoreLevelData in Level4, the last opened level of pack 1, loads whatever Level2 left behind. The comment claims the secret room has no pack selected. When it is entered from a level's items panel, though, the pack and level stay selected. The secret room then passes the check and restores, saves, and in WinLevel removes the data and calls CompleteLevel on the level underneath it.

I want the save to carry its origin. The simplest way that leaves the XML formats alone is a small file beside the save that holds "pack,level". A new constant kLevelFile names it. The handler gets two methods. RecordLevelOfData writes that file at the end of the save. IsDataOfLevel compares it with the current pack and level. TryToRestoreLevelData then restores only when both CanHandleLevelData and that comparison pass. I considered wiping the save whenever another level is entered. That would lose Level2's progress just for peeking into the secret room, and it would still need to know which level the save is from. One consequence of my approach: a save that has no record file is never restored, because IsDataOfLevel needs the file to exist.

For the secret room I look at GameManager.Instance.IsSecretRoom. CanHandleLevelData refuses it, so nothing is saved or restored there. WinLevel returns early, so the save is kept and the level states are left as they are. Tapping the end door in the secret room must not open the next level.

Two smaller faults show up as soon as the fixture gets realistic. First, a popup minigame is inactive until it is opened. Its first Awake runs ResetMinigame after the level has already restored IsWin, so the restored win is lost. I keep _isWin across that reset in Awake. Second, the save loop over unsolved minigames calls WinRule.GetGameplayObjects(). For a rule with no objects this probably returns null, and the loop then fails. I treat null as an empty array.

The fixture grows to match. The puzzle becomes a popup that starts inactive, and a Lever puzzle gets a bare WinRule. The restore test becomes a theory over pack, level index and scene. Re-entering Level2, after either a pause or a quit, must restore everything. Level4 at pack 1 and the secret room must not. In those cases the lamp stays at 100, the box keeps all 5 operations, the junk exists, the inventory is empty, the coin is visible and the puzzle is not won. The puzzle is opened through StartMinigameAction first, which pins the popup fix.

A pause after entering must write GO2.xml in Level4, which keeps its junk, and nothing in the secret room. The door test gets a secret-room case. There the save directory must survive and level 1's state must stay as it was. In Level1 itself the save must go and level 1 must become Level_Open.